The drunken-fist and panda-stick skill code in this unit no longer builds against the shared battle-skill helpers, which now expect every argument to be given explicitly rather than left to defaults. The unit must compile again, and the effect preloading and clone inheritance of the drunken stick must behave as they do now, so cloned attacks keep the same radius, hit effect and ending behaviour.

This unit uses the shared helpers in two places. When it sets up animation effects, it calls BattleSkillsManager.Instance.CalculateNum with only m_Panda_Stick_Skill_Radius to work out nMaxNumPre, the number of hit effects to preload for m_Hit_Name_Winebibber. When a clone inherits the stick skill (info._uid == m_Panda_Stick_Battle), it passes the radius and the winebibber hit name and path to SetSkillToBattleSkill_Radius and SetSkillToBattleSkill_Hit_Effect. The project is moving to call sites that spell out every argument. Other units now call Update_Unit_CD_Time_Cur(_sid, 0, 0) and UpdateHiterID(1), and they pass projectile constructor arguments by position instead of by name. These calls have to follow the same rule.

I could put overloads back on the manager so these short forms keep working. That would split the convention the other call sites are adopting, so I'll fill the arguments in here. CalculateNum gets 0, 0 and the radius setter gets 0. Those are probably the neutral values the old defaults used, but I still need to check them against the manager. For the hit-effect setter, I'll pass info._endModeCategory, so the inherited info keeps its own end-mode category and isn't reset. A test should check three things: the preloaded hit count stays the same, a cloned stick attack keeps its radius and hit effect, and its _endModeCategory does not change after inheritance.